Both public overloads of EnsureChildrenHavePositionsAndCorrectPositions accept a forceUpdate argument, but passing true has no effect. The work is done as though forceUpdate were false. Callers who ask for a forced update of child positions expect it to actually happen, for both the IElement parent and the IDomainEntityWrapper parent.

Each public overload takes forceUpdate with a default of false. Each then calls the private EnsureChildrenHavePositions with the sibling collections from GetSiblingElementCollectionsToSort and correctChildPositions set to true, and stops there. The private method has its own optional forceUpdate parameter, also defaulting to false. Because nothing is passed for it, the caller's value is silently dropped and the private method always sees false. The compiler cannot catch this because the parameter is optional.

The fix is to pass forceUpdate through as the fourth argument in both overloads. I could make the private parameter required to stop this happening again, but other callers probably rely on the default, so I keep the change to forwarding the value. What forceUpdate actually does inside the private method still needs a look. A test should call each overload with forceUpdate true on children that already have correct positions, then check that the forced path runs. It should also check that calls with the default value behave as they do now.